In the basket grid, clicking a cell in the first visible column toggles the checkbox of whichever row is currently selected, not the row that was clicked. When selection lags behind the click, the wrong item flips. Clicking a row's first cell should toggle that row.

OnBasketRowDoubleClicked runs on mouse down despite its name. It hit-tests the click through the table view's CalcHitInfo and checks that it lands on a RowCell whose column has ActualVisibleIndex 0. Then it flips CheckState on NorenStores.bluUploadViewModel.SelectedBsktItem. The hit info already identifies the row under the pointer, but the code ignores it and trusts the view model's selected item. On mouse down the selection has probably not moved yet, so the previously selected row gets toggled. If nothing is selected, nothing happens at all.

The fix is to resolve the row from h.RowHandle through the grid's GetRow and pattern-match it as BluBookItem. That toggles exactly the clicked item and skips anything that is not a book item, such as a group row. I leave SelectedBsktItem alone. I also update the comment to say "clicked row". A test should check that clicking the first cell of an unselected row toggles that row and leaves the selected row unchanged.